When a user's profile is fetched again, the avatar can be stale. If the personal-data response has no picture, the previously stored avatar URL is kept instead of the one this response provides. Each call should report only the avatar from the current response.

GetUserProfilePersonalData sets AvatarUrl while it parses the personal-data JSON. In the finally block, it falls back to jsonObject.avatarUrl only when AvatarUrl is still null. Nothing resets the property at the start of the method, so a value from an earlier call counts as "already set". The top-level avatarUrl of a later response that has no personalDetail picture is then skipped, and the old URL survives. A fresh profile load, for example after signing in as someone else, can show the previous user's avatar.

I want to keep the null check, because it gives the personalDetail picture priority over the top-level URL. The cleanest fix is to clear AvatarUrl to null at the top of the method. I also rewrite the comment to describe the fallback plainly.

One edge case: if the request fails early, AvatarUrl now ends up null rather than keeping a stale value. Callers probably cope with that, but they still need checking. A test should make two calls in a row, the first with a personalDetail picture and the second without one, and assert that the second call yields the second response's top-level avatarUrl.